Several menus built for the menu scene have crowded layouts. On the main menu the update button and the feedback status run into the other buttons. In the levels menu the leaderboard and the name field crowd the sector list, which needs room for all seven sectors. The tournament round-start screen's name field and rules, and the results page of ten entries, do not sit cleanly between their titles and buttons. The dimming overlay behind the menus' buttons also starts hidden, so buttons sit on the bare backdrop. Every menu should read cleanly, with the backdrop dimmed behind its buttons.

Right now the backdrop's overlay, a translucent black rectangle at z -8, is built and then has its renderer switched off straight away. EnemyBackdrop gets a reference to that renderer, so it can show or hide it at runtime, but nothing gives it a visible starting state. I want the overlay to be on by default: the dimming is the normal look behind the menus. Booth mode is the exception. It should hide the overlay during its attract loop and show it again with its buttons, and again when it leaves for the main menu. I'll drop the line that disables the renderer and leave that switching to booth mode. I'll also add a comment saying who turns it off and on, so nobody later "fixes" it back to hidden.

The layout problems probably come from the menus' default serialized field values, which weren't tuned for this scene's content. I could change the defaults inside each menu class. But the game scene builds its own menus, and its sector-over and tournament game-over menus want their own values. So I'd rather pass the values where each menu is built, through the params overload of Menu<T>, the way levelFile and titleColor are already passed. MenuMain gets updateButtonOffsetYFromBottom 0.28 and feedbackStatusY 0.755. MenuLevelsChoose gets the scores title, subtitle, entry and placement offsets so the leaderboard drops under the sector list, and a narrower name field placed top right. MenuTournamentRoundStart gets a one-line textFieldHeight of 0.07 and rulesPositionY 0.49. MenuTournamentResults gets a name position, font size and score start and spacing that fit ten rows. Each group gets a short comment saying what it is meant to clear.

Elsewhere, SceneGame's Menu<T> has to take params object[] and pass them to Build.Add, so the sector-over and tournament game-over menus can be laid out the same way. Those field names have to match the real fields on each menu type exactly. A misspelled name would probably fail at build time or be silently ignored, so I need to check how Build.Add handles an unknown field.

For tests, the levels menu should list all seven sectors with the leaderboard and name field clear of them. The tournament round start should take a single-line name, and the results should page ten entries at a time. Booth mode should hide the overlay in its attract loop and bring it back with its buttons and on return to the main menu. Tests driving the menus through the GameRun screen text, like the new menu and booth ones, should cover most of this.